If a ThreadedTimer is disabled and quickly enabled again, for example while a tick is still running, it no longer ticks at its Interval. It can also end up ticking from two threads at once. After re-enabling, the timer should tick at its interval on a single thread, as it does the first time.

When Enabled becomes true, the setter starts a new loop thread, and that thread sets running = true itself. The disable path presumably clears running and sets stopEvent, but nothing resets stopEvent. A re-enabled thread that waits on it gets through at once instead of waiting out the interval. Also, if the old thread is still inside a tick when Enabled toggles, the new thread sets running back to true, so the old loop's `while (running)` keeps going. Two threads then tick side by side.

I reset stopEvent and set running in the setter, before the new thread starts. That also keeps a disable issued before the thread gets going from being overwritten by it. The loop then also requires thread == Thread.CurrentThread, so a leftover thread ends on its next check.

I don't join the old thread on disable. That would probably block a caller, or deadlock if the disable comes from inside a tick.

A test should pin this down:
- Use a 50 ms timer whose first tick sleeps, and toggle it off and on during that tick.
- Count ticks over a later window and check they land within a plausible range.
- Check that only one managed thread ticks.